A world-map encounter trigger whose TransitMode is set to None never rolls an encounter. The player can be sailing or in any other mode and it still never fires. None should mean the trigger applies in every transit mode, so designers can place volumes that fire regardless of how the party travels.

When the player enters the trigger, the else branch returns at once if TransitMode is WorldMapTransitMode.None. It also returns when WorldMapController.Instance or its Player is null. After that it only sets m_playerInTriggerAndValidTransitMode and calls PlanNextEncounter when the player's CurrentTransitMode equals TransitMode. So None works like "never". That is the cause, and the tooltip says nothing about None. I'll drop the early return and make the existing condition pass when TransitMode is None or when the modes match. The null guard on the controller and player stays in place ahead of that check. I'd rather not special-case None anywhere else. The rest of the trigger probably re-checks the transit mode elsewhere, for example when the mode changes while inside. That still needs a look so None behaves the same there. I'll also update the TransitMode tooltip to say None means any mode.

A test should set the scene's trigger to None and sail the party into the volume. It should then step frames until the scripted interaction window appears and assert that the active encounter is the sea raiders one. Finally it should tear the duel and party changes back down.